Bouncing bullets run out of bounces far too early. A single touch of the ground can use up several bounces, or all of them, so a bullet set for a few bounces often dies on its first ground contact. Separately, a bullet is meant to launch exactly along the aim direction, but at high frame rates it can leave slightly off-angle. Each ground touch should cost exactly one bounce, and every shot should fire along the aimed line whatever the frame rate.

Bounces are counted in two places. The collision callback increments currentBounces before it checks for layers 12 and 6, so those contacts use up a bounce and then return without reflecting or destroying anything. The ground check in Update runs a CircleCastAll against groundLayer every frame and increments currentBounces on every frame the cast hits. A bullet sitting on or sliding along the ground therefore burns a bounce per frame, and layers 6 and 12 are probably also in groundLayer, so one touch can be counted twice. That needs a check.

I'll move the increment in the collision handler to after the layer 12/6 early return, so the ground check alone counts those contacts. In Update I'll keep an onGround flag that records whether the previous frame's cast hit anything. A bounce is counted only on the frame contact begins, and the flag is refreshed after the check, so leaving the ground re-arms it. I'm choosing this over a cooldown timer because it matches "one bounce per touch" and doesn't depend on frame rate. A test should show that a bullet resting on the ground for many frames spends exactly one bounce, that hitting layer 6 or 12 spends one rather than two, and that a second separate touch spends another.

For the launch, the code calls Quaternion.Slerp twice with t = Time.deltaTime * 90. Slerp clamps t to 1, so at normal frame rates this snaps to the aim. When deltaTime * 90 is below 1, though, the rotation stops short, and the impulse along transform.right goes off-aim. The launch happens in one frame, so I'll assign q directly.